Several test classes each build their own script to connect two default controllers (127.0.0.1 and 127.0.0.2) with multiple default IMC support on. The copies differ, and one never turns the setting back off if the cmdlet throws. I want this setup kept in one place on the fixture, so each test only supplies the cmdlet it runs, and the setting always gets reset.

Today every "queries every default controller" test builds its own script. Each one turns on SupportMultipleDefaultImc, connects twice (some with fixture.Connect and a Replace of the address, others with a hand-written Connect-Imc and credential block), runs the cmdlet, and turns the setting off. In the Get-Imc noun test the reset is a plain statement after the call, not in a finally block, so a throwing cmdlet leaves the setting on for later scripts. The copies have already drifted apart, which is the real problem.

I'll add a RunOnBoth(script) method to ControllerFixture that sits next to Run. It wraps the caller's script in try/finally, with the two Connect calls inside the try block and the reset in the finally block. The Connect calls go inside so that a failed connection also resets the setting. The caller's script goes in as given, so tests that assign $r and print several values still work. Then I'll switch the five test methods over to it. Their assertions stay as they are and show that the output doesn't change.